The collapsible header controls hard-code sizes that are defined elsewhere. The caption is drawn into a band 20 pixels tall no matter what the header height is. The close button's clickable area is a fixed 16×16 square, not the size of the glyph that is actually drawn. Some locals also have misleading names. Today everything lines up only by coincidence. If the header height or close glyph size changes, the caption stops centring in the gradient, and hover and click stop matching the visible button. I want these sizes to follow their real source.

OnPaint fills the header band with a vertical gradient, using iHeaderHeight for its height. It then draws the caption centred into a RectangleF whose height is a literal 20. The band is held in a local called rectTop100. That name says nothing useful, so I'll call it rectHeader. The caption rectangle should use iHeaderHeight so that the LineAlignment of Center centres the text in the band that was actually painted. While the header height stays at its current value, nothing on screen moves. The point is that the two can no longer drift apart.

The close button has the same problem. When the control lays out, rectCloseBounds is placed at y 2 as a 16×16 square, right-aligned with an 8-pixel margin and one scroll bar width. It is then shifted one more bar width when the parent is a ScrollableControl whose vertical scroll bar is visible. That rectangle drives both hover and click. It should take its width and height from CloseGlyphRenderer, the thing that defines the glyph, both for the size and for the X offset. I'm not adding a local constant in each control, because that would just be a second copy of the number. The comment example "350 - 16 - 8 - 17 = 309" is only true while the glyph is 16 wide, so I'll check it still holds.

The sibling controls carry the same 16×16 field initialiser, and one of them also carries the same right-alignment arithmetic, so they get the same treatment. I'm also tidying misleading local names in the related drawing code. A test should confirm that the close bounds match the glyph size and sit at the expected right-aligned X, with and without a visible parent scroll bar. It should also confirm that the caption rectangle's height equals the header height.